Several data-access methods, including the query that lists record flaws for a patient filtered by flaw type, each build their own numbered Oracle bind-parameter list for SQL IN clauses with a copy-pasted loop. The copies drift apart in prefixes, empty-list handling and parsing. I want every such query to build its IN list the same way, with bound parameters kept. Each query should return exactly what it returns today.

GetWritFlawListByPatient starts the parameter list with :ZYID00. It then loops over flawTypes, adding a placeholder ":T" plus the index to a string list and a matching parameter through P. It appends "and q.QXLX00 in (...)" only when that placeholder list is non-empty. The same pattern appears in the remind query, the feedback count, the allergy-and-balance lookup, the inpatient feedback listing and the group search. Some of those use int, some long, and one falls back to the literal "null" when the list is empty. I am replacing all of them with one shared helper beside P that takes a name prefix, any sequence of values and the parameter list, and returns the joined placeholders, or "null" when there are none. Next to it goes a parser for comma-separated ids. The call sites then differ only in prefix.

Here I ask the helper for the placeholder string up front and keep the existing guard, now written on flawTypes.Count > 0. An empty type list still adds no type filter; it does not switch to the helper's "null", which would match nothing. Placeholder names stay :T0, :T1, and so on, and ZYID00 is still added before them. A null flawTypes throws today and will still throw. One difference needs checking: P turns a null value into DBNull, and the helper passes values through as they are. A test should cover an empty type list (no filter), one type, and several types (correct binding).